Several local variables in the main form have names that say nothing about what they hold, and some are actively misleading. One variable called "conf" holds the previously selected device type. Another called "options" holds a single CCI mode in one method and a CCI type in a different one. "prevState" holds a cursor, and "xCountry" holds the "USER DEFINED" state node. Anyone reading these methods has to trace every assignment to learn what a name means. The variables should be renamed to describe what they contain, with no change to behaviour, so the form's logic can be read directly.

Most of these methods use a save-and-restore pattern. FilterDevTypes reads cboDevType.SelectedItem into a string before Clear() wipes the list, rebuilds the list, and reselects that string if Items still contains it. FilterCciModes does the same for cboCciMode. The handler that switches configurations keeps Cursor.Current, shows the wait cursor, and puts the old cursor back both on the early return after the "No configuration found" message and at the end. The country check builds an XPath for a state named "USER DEFINED" and returns true when SelectSingleNode gives back null. None of this logic is wrong. The trouble is the names. "conf" in FilterDevTypes suggests a configuration object, but it holds a device type. "options" is used twice with two different meanings. In FilterCciModes it is the previously selected mode. In cboCciType_SelectedIndexChanged it is the CCI type passed into FilterCciModes, which names that parameter cciType. "xCountry" names a state node, not a country.

I'm choosing names that say what the variable holds and what role it plays: previousDevType, previousMode, previousCursor, cciType and userDefinedState. The "previous" prefix shows that the value is captured before the list changes and used afterwards to restore it. Using cciType in the handler matches the parameter name in FilterCciModes, so the call reads naturally. Other names would work, but matching names that already exist nearby keeps the form consistent. I'm not restructuring anything at the same time. For example, I'm not folding the duplicated null fallback into the later selectedCciType read. That would change behaviour, and this work is meant to be rename-only. The existing comment already notes that SelectedItem is dereferenced again and throws when it is null. I'm leaving that as it is, because it is outside the scope of a rename.

Edge cases come down to making sure every use gets the same new name. Each variable is read in one or two places: the Contains check, the SelectedItem assignment, and both cursor restores. If one occurrence is missed, the build fails rather than behaviour quietly changing, so the compiler catches any slip. previousCursor has to be renamed at both the early return and the final restore. The strings, XPath expressions and message texts stay exactly as they are.

The same cleanup is going through the related files. In the location form, the XPath strings become countryXPath and stateXPath, a city buffer that was misnamed temp_state becomes temp_city, and the link handler gets a descriptive name. Renaming an event handler also means updating its wiring in the designer code, and I need to check that. In the config-conversion code, oldConfig and newConfig become version names, and xmlNode, xmlNode2 and node2 become countryNode, stateNode and cityNode. In the config parser, the loop variables i and p become itemNode and partNode. Anything that refers to these names by reflection or string would need a look, but these are locals, so that is unlikely.

No new behaviour needs testing. A regression check should confirm that, after switching firmware versions, the device-type selection is kept when the type is still available. It should also confirm that changing the CCI type keeps a valid mode selected, that the cursor comes back after both a failed and a successful switch, and that the "USER DEFINED" state lookup still returns true for countries that lack that state entry.